Calling waitUntilNotBusy on the uVM UART wrapper can hang forever: nothing ever wakes the waiter when a transmission finishes, and interrupts are silently swallowed, so the thread just waits again. Callers need the wait to return once the UART stops transmitting, and an interrupt should end the wait and stay visible to the caller.

Right now waitUntilNotBusy loops on Monitor.Wait(this) while the UART is busy. It catches every exception and keeps looping, so only an outside pulse could ever release it. Step, the place the simulation drives the UART forward, just forwards elapsedTime to uart.Step and returns the next step time. It never signals the monitor. The waiter therefore sleeps until someone else happens to pulse, which in practice is probably never. Step is where transmission progress actually happens, so that is where the wake-up belongs. After calling the UART's Step, I check Transmitting and PulseAll under lock(this) when it is false, so the waiter rechecks its condition. I pulse every time the UART is idle rather than tracking a busy-to-idle edge. That keeps things simple, and extra pulses are harmless because the waiter loops on its condition.

I also read uart into a local once, because stop may null the field while Step runs. For interrupts I catch only ThreadInterruptedException, re-set the interrupt on the current thread and return, instead of swallowing it. A test should start a transmission, block in waitUntilNotBusy on another thread, drive Step until the UART goes idle, and assert the waiter returns. A second test should interrupt the waiter and check it returns with the interrupt still pending.